The ticket selection page and the loyalty sign-in widget need strongly typed access to their texts in the language files, in the same way the existing localisation sections already have it. At the moment there are no typed accessors for the [SelectTickets] or [LoyaltySignIn] sections. Pages therefore either pass raw section and key strings or have no way to show the ticket-category names, the order-validation and voucher error messages, or the sign-in labels and blurbs. Pages need one typed place per section, so that a misspelled key or section name cannot fail silently at runtime.

The localisation namespace already has classes like the one that ends just above where I'm working. Each one groups the texts of one language-file section behind shared read-only properties, and each property returns LanguageManager.GetText for a fixed section and key. The ticketing pages now being built need two more sections. One is [SelectTickets], for the ticket selection step: category labels, validation failures and voucher problems. The other is [LoyaltySignIn], for the member sign-in box. Nothing currently exposes those keys in a typed way.

The need comes from the surrounding work. The configuration service is gaining settings such as MaxTicketsPerOrder, AllowOnlineVoucherRedemption, AllowPromotionCodes, RequireLoginForTicketPurchase and the third-party sign-in and sign-out URIs. The loyalty member cache is gaining GetCurrentLoyaltyMember, and SignInUserInterfaceService now offers sign-up options. Each of these surfaces a message or label to the visitor. Examples are exceeding the per-order ticket maximum, insufficient loyalty points, needing to log in for loyalty or voucher tickets, an invalid voucher barcode or PIN, and the sign-in required or optional blurbs. Those messages need a home.

I'll follow the existing pattern exactly. Each class gets a private shared Text(key) helper that fixes the section name once, and then one property per key. The property name matches the key verbatim. That includes MemberTicketsMustBeOrderedSeperately with its misspelling, because the key in the language files has to match character for character. Renaming the property alone would invite someone to "fix" the key later and break the lookup.

One alternative the code suggests is the approach the new BreadcrumbControl takes. It calls LanguageManager.GetText("Breadcrumb", key) directly, with keys mapped from an enum, and that works fine there because the keys come from a closed set of steps. The ticket and sign-in texts, however, are scattered across validation code and markup. Raw strings in all those places would spread the section name around and give no compile-time check. A generic indexer would have the same weakness. Typed properties are also consistent with the sections that already exist.

The properties are read on every access rather than cached. That matters because the current language can change per request, and the existing classes rely on LanguageManager for this as well. Some of the messages are probably format strings that take placeholders, such as a maximum quantity or a session name. Callers will have to format them, and I can't yet tell which ones take arguments without checking the language files. Whether Email or Username is shown probably depends on how the loyalty login is configured, so both labels are exposed.

Beyond the code, every language file needs [SelectTickets] and [LoyaltySignIn] sections containing these keys. I still need to check what LanguageManager returns for a missing key, because that decides whether a gap shows up as an empty label or as the key name. A test should pin down that each property reads from the right section with the right key. That can be done with a stub language source, or by loading the shipped default language file and asserting that each property returns a non-empty value. It is also worth checking that every key exists in each shipped language file, so a rename or a typo in one file is caught.